The check that a trap's blow hits only the victims it can reach, counts only level guests as kills, and never kills a body twice is tested by calling the damage code directly with a hand-made weapon, not as a player meets it. I want those facts covered through the player's own shotgun use, so the test follows real play and does not depend on internal helpers.

Right now the trap test builds a Weapon of type InflictDamage and calls DamageController.PlayDamageInPosition itself. It asserts on weapon.KilledCount, the live killable NPC count, and GameController's killed count. The shotgun test already goes through the player: it places a victim and a far guest, runs the loop, and checks the accident death, the score and the Used/Normal clips. The trap test overlaps it but takes a different route. I'll move its facts into the shotgun test and drop the trap test, along with the now-unused Weapons using in its file. KilledCount is on a weapon the test no longer builds by hand, so I can't assert on it from play. Instead I'll assert on what the player sees.

I'll bring a cop at (95, 100), close to the shotgun. The cop must die, and the third guest must not. The score rises by 246: the comment puts that at 23 for each of the two kills plus 200 for the cop's, which counts as an escape. Two killable NPCs stay alive. GetKilled is 1, because the cop doesn't count toward the level. Then a second shotgun at the same spot has to leave the score and killed count unchanged, and PlayerUses should return 1. That pins down "bodies already down are not killed twice" without reaching into the weapon. Exceptions must stay empty.